The offer manager is hard to read and maintain because of its local variable names. Locals are PascalCase like fields (`CommonDateOffers`, `HasOffers`), some are misspelled or meaningless (`randomWeigth`, `parseArr`, `exOffer`, `hes`, `test`, `offf`, `bx`), and in `SaveAllOffers` a local `CurrentOffers` hides the field of the same name. There are also redundant temporaries and a stray trailing `return`. I want clear, conventionally cased local names and no leftover clutter in this class and in the matching name comparer, so the weighted roll and save code read correctly. Behaviour must not change at all.

Today this class works, but its locals read badly. `TimedOffersCheck` declares `CommonDateOffers` and `HasOffers` in PascalCase, so they look like members. The removal loop calls its cast result `nTimeOff`. Several branches copy the loop's `TimedOffer` into `thOffer` or `offf` only to use it inside a `Where` lambda. The auto-offer roll uses `randomWeigth`, `newRand`, `myRand`, `parseArr`, `myOffer` and `exOffer`, none of which say what they hold. Its comment has to explain `parseArr` in terms of `exOffer`. `CheckOffers` has `hes`, `oldPre` and `test`, and ends a void method with an empty `return`. The indicator code calls a `Transform` `indicatorScale`.

The worst case is `SaveAllOffers`. Its local `CurrentUserOffers CurrentOffers` shadows the `CurrentOffers` field, so the field can only be reached as `this.CurrentOffers`, and the doc comment has to warn about that. Dropping the qualifier by mistake would quietly copy the wrong thing. I'll rename the local to `savedOffers` and the reused `parse` and `parse2` lists to `offers` and `offerLists`. Then the plain `CurrentOffers` is the field again, and I can drop the warning sentence from the summary. The assignment to `savedOffers.CurrentOffers` still targets the property of `CurrentUserOffers`, whose name stays.

I'm renaming in place rather than restructuring. For example, the OneBuy/OneVision lookups could be merged into helpers, and the list copies could become `ToArray()` calls. But I want a change that is clearly free of behaviour changes. So each loop, condition and copy stays as it is. The roll keeps building running totals, draws `Random.Range(0, totalWeight)`, skips the list when there are no totals, and walks while the roll exceeds the current total. Only the names change: `totalWeight`, `runningTotal`, `weightTotals`, `candidates`, `eligibleOffers` and `roll`. I'll reword the comment to match them.

The removed copies need some care. The `thOffer` and `offf` copies probably exist to avoid capturing a loop variable in a lambda. Here the queries are consumed at once by `Any()`, so there's no deferred capture. The casted `TimedOffer` also appears to be declared inside each loop body, which gives a fresh variable per iteration; I should confirm that for the second loop. So using `timeOff` directly in the lambdas is equivalent. Renaming `nTimeOff` to `timeOff` in the `for` loop doesn't clash with the `timeOff` in the later `foreach`, because the two live in sibling scopes, not nested ones. In the two nested `GetHashCode` comparers, and in the `IndividualOffersCollection` comparer in the other file, the `hashName` or `IndividualOffersCollection_Name` temporary is returned at once. Returning the conditional directly keeps the null-name result of 0.

Beyond this class, the matching comparer file gets the same hash-temporary cleanup so the comparers read alike. I should search the project for anything referring to these locals by name, such as reflection or string lookups, though locals shouldn't be reachable that way. I also need to check that no other member of the class already uses `offers`, `removed`, `roll` or `box` in a way that would now conflict or shadow.

Since nothing should behave differently, tests should pin current behaviour before and after. `TimedOffersCheck` should drop expired, no-ads and already-bought one-time offers and report whether offers remain. The weighted roll with weights 2, 3 and 5 should pick index 2 for a roll of 6.3 and should skip lists with no eligible offers. `SaveAllOffers` should store arrays holding the same objects as the bought, looked, active, expired and current lists and the auto-offer lists, plus `FirstLaunch`, with `CurrentOffers` taken from the field. The comparers should still hash null names to 0 and otherwise match `Name.GetHashCode()`.